Creating a tag activity can leave a partial record behind. When one of the submitted tags cannot be stored, for example a barometric tag whose value is "not a number", the caller gets a BadRequest, but the tag activity row has already been saved. A failed create should leave nothing behind. Otherwise orphaned tag activities pile up and repeated retries create duplicates.

The create action adds dbactivity to TagActivities and calls SaveChangesAsync right away, because the tags and the ReadingMaster rows need dbactivity.Id. It then adds each tag built by CreateTag, marks the matching readings with TagActivity, and saves a second time. If that second save throws, say on a tag value that cannot be converted or stored, the catch probably turns it into a BadRequest. The first save has already committed the activity, so the activity stays. The root cause is two independent commits with no shared unit of work.

I'll wrap both saves in a transaction from db.Database.BeginTransactionAsync and commit only after the second save succeeds. The early BadRequest when result < 0, and any exception, then leave the using block without a commit, and disposing the transaction rolls back. I'm not folding everything into one save through navigation properties, because tags and readings are keyed by the raw Id, and I want to keep this change small. Whether CreateTag or the second save is the call that throws on a bad value still needs checking. A test should post an unparseable barometric value with no tagged readings, expect BadRequest, and confirm the TagActivities count is the same as before the request.